Fingerprint scanning reports the wrong outcomes. Real authentication errors are dropped while ignorable ones are surfaced. The help log prints its values in the wrong order. A scan is reported as successful even when storing the password fails. Callers need accurate results.

In the error callback, the branch after the cancellation check calls ReportScanFailure only when ignoreError is true. That is inverted: errors we mean to ignore get reported, and genuine ones are skipped. The condition needs negating so that only non-ignored errors reach ReportScanFailure and the "Reporting the error." note. OnAuthenticationHelp passes helpString and helpMsgId to Log.Debug in swapped order, so the "{0}:`{1}`" format puts the message where the id belongs. Swapping the arguments fixes that.

In the success handler, EncryptPassword runs and ReportSuccess follows unconditionally. A failure that does not throw BadPaddingException or another caught exception still looks like success. I want EncryptPassword to return a bool and to branch on it, calling ReportAuthenticationFailed when it returns false. Its signature and every caller probably need updating. Tests should check that ignored errors stay silent and non-ignored ones are reported, and that a false return from EncryptPassword leads to the failure callback rather than ReportSuccess.